Construction, troop training, research and healing timers don't stay in sync with the server while the game is running. The server pushes timer refreshes and completion events for each of these, but the client doesn't act on them. Countdowns drift, "in progress" flags stay set, finished buildings aren't placed, and research levels aren't updated. The player's own help requests for a finished job also stay in the alliance help list. Each push should update the matching timer and state, refresh the queue and indicators, and show the usual completion notification.

GameManager already registers socket pushes through m_RequestManager.On in region-grouped methods, and HeroEquipment is one of them. No group covers the timer pushes. The server sends a refresh/finish pair for each of upgrade, train, research and heal. I'll write the payload keys down next to the handlers so the next reader doesn't have to dig through the server. The upgrade refresh carries tile_id, type, level, time_left, real_time and helps_requested. The finish carries tile_id, type and level. Train, research and heal follow the same pattern with their own fields.

Push callbacks can arrive off the Unity main thread, so every handler wraps its work in ScheduleTask. The finish handlers read their ints from the payload first and only then schedule the task. That way the delegate captures plain values instead of a live JSON node. The refresh handlers pass the whole node straight into the timer constructors (UpgradeBuildingTimer, TrainTroopsTimer, ResearchTimer, HealTroopsTimer). After that, the train, research and heal handlers derive the in-progress flag from TimeLeft > 0, and the research and heal handlers refresh the research and hospital indicators.

Upgrade refresh is the delicate one. The same install logic is needed in three places: the initGame "upgradeTimer" node, the CreateBuilding response, and this push. So I'm putting it in one StartUpgradeTimer helper. If a build is already in progress and a timer exists, the helper only copies TimeLeft and RealTime onto it and returns. Otherwise it sets activeTileId, installs the timer, removes the "building available" queue slot and sets isBuildingInProgress and isBuildingType. I could re-install the timer on every refresh, but that would call DestroyBuildingAvailable repeatedly and reset activeTileId under the player mid-build. Patching the existing timer avoids both.

Finishing an upgrade resets the state completely. isBuildingInProgress becomes false, isBuildingType becomes BuildingsTypes.NONE and currentlyBuildingTileId becomes -1. The upgrade timer is nulled, the building is placed at its new level, the queue slot is restored and the completion notification is shown. For this to work, isBuildingType's default has to be BuildingsTypes.NONE as well, so that "no build" looks the same before and after. Research finish writes the level into Researches[type].CurrentLevel as a byte. Heal finish also fires UpdateInjuredTroops, guarded against having no subscribers.

Each completion should drop the player's own help request for that job. RemoveOwnHelpRequest walks UserHelpRequests and matches both userId against Game.Instance.User.Id and the type string ("upgrade", "research", "heal"). It removes only the first match and then stops, because removing while continuing the index loop would skip the next element. It fires UpdateHelpRequestsView only when something was actually removed, which keeps the help view from redrawing for nothing. Requests from other players must stay. Training has no help request, so onFinishTrain only clears the flag and the timer and shows its notification. Something still has to call DefineGameEventDelegatesTimers alongside the other Define* methods. I need to check where those are wired up.

Tests should pin the following:
- A refresh during an active build updates only TimeLeft and RealTime and leaves activeTileId alone.
- A first refresh with no build running installs the timer and sets isBuildingType.
- onFinishUpgrade resets all three build fields and places the building at the pushed level.
- onFinishResearch sets the research level.
- The train, research and heal refresh handlers set their in-progress flags to false when time_left is 0.
- Help-request removal deletes only the current user's entry of the matching type, and only one of them.